The camera model code fails whenever it runs without a running WPF Application, for example in unit tests or a headless host. Rebuilding bound collections such as SupportedModes and the pixel-format lists, and setting CameraMode, goes straight through Application.Current.Dispatcher, which is null there, so it throws. These updates should still reach the UI thread when an application exists, and should simply run when none does, so the logic can be exercised outside the GUI.

Right now every update to a UI-bound member in this file is wrapped in Application.Current.Dispatcher.Invoke. That covers clearing and refilling SupportedModes, setting CameraMode for the selected sensor mode, calling FillSupportedPixelFormats, and adding PFORMAT_MONO16 through AddSupportedPixelFormats. The marshalling is correct inside the app, but Application.Current is null whenever no WPF Application has been created, so each of these calls throws a NullReferenceException before any work happens. The gain-table code has the same pattern, and so does the cursor handling in the USB detection path.

I don't want to scatter null checks across every call site, so I'll route these calls through the shared MvvmUtils.Invoke helper from CalteBex.Mvvm. I expect it to use the dispatcher when one exists and to run the delegate inline when none does, though I still need to confirm that in the helper. It must also stay synchronous. The gain-table loop depends on that, because the lambda reads the captured loop variable i, and the code here expects CameraMode and SupportedModes to be filled by the time Invoke returns. The existing (Action) casts can stay as they are.

Alongside this file, the gain tables switch to the same helper, and the Mouse.OverrideCursor assignments are guarded with Application.Current != null. The MessageBox in that path is left unguarded. Tests should construct the camera object with no Application present and check three things: SupportedModes is populated, CameraMode matches the selected mode's name, and the pixel-format list contains MONO16 in the fallback branch. A further test should confirm the order of the gain tables.